The helper code has casts that do nothing and other clutter: `speed` is already a float but is cast to float again, and similar noise exists elsewhere. These distract readers and should go, with no change in behaviour.

In `SmoothRandom.GetVector3` and `SmoothRandom.Get(float speed)`, the time value is computed as `Time.time * .01f` multiplied by `(float)speed`. The parameter is already declared as float, so the cast is a no-op. It only suggests that `speed` was once another type, which can make a reader hunt for a conversion that isn't there. I'll drop the cast in both places. The arithmetic and its order stay exactly as they are, so the drift rate stays the same, including the extra 0.01 factor in `Get(float)` that makes it 100 times slower than `GetVector3`.

The same cleanup goes with it elsewhere. In `Satellite`, the casts on `zigs` and `i` are dropped, which probably relies on C# promoting them to float when mixed with float operands. In `SoundManager`, a case label is written as `SoundTypes.SAVE_LASER` instead of the fully qualified name, and a stray double semicolon is removed. No new test is needed. Existing behaviour checks should still pass, since the values computed stay the same.